There is no test today for the Kitty Adventures leaderboard or for a failed Game Center sign-in. A test should check that opening the panel from the HUD shows the current event's title, a countdown to when it ends, and the leaderboard rows. It should also check that a failed sign-in is logged and leaves the player unauthenticated. Both flows are easy to break silently.

The social tests already drive the game through Play.Home(), tap handlers by name, and read private TextMeshProUGUI fields through the Text helper. I can build on that pattern. I'll tap "HUDPanel.ShowKittyAdventuresPanel", find the KittyAdventuresPanel, and check two things: eventTitle reads "Spring Adventure", and eventEnds starts with "Event ends in: ". I use a prefix match because the remaining time changes between runs. The rows sit under a private contentParent transform, so I reach it by reflection the same way Text does, and count LeaderboardCell components. The test fixture probably supplies four entries, so I expect four, but that number needs confirming against the seeded data.

In the same scenario I'll tap "SocialManager.ConfigureGameCenter". In the test environment authentication should fail. I'll assert that "Authentication failed" was logged and that SocialManager.Instance.HasAuthenticated stays false. That pins down the rule that a failed sign-in never leaves the player marked as signed in. No production code needs to change.